The tag check classes, the span check among them, still point at the resource classes under the old PdfLib.Matterhorn.Properties namespace. That namespace is being retired in favour of FENREZA.Matterhorn.Properties. Every reference, including the fully qualified ones, needs to use the new namespace so the checks keep compiling and keep showing the same captions and messages.

Right now SpanTagCheck imports PdfLib.Matterhorn.Properties. It also spells out the full PdfLib.Matterhorn.Properties.Resources path for each message it passes to the TableCellScopeCheck base: the warning for span as root, the invalid-syntax failure, and the inappropriate-use warning, which is passed twice. Caption does the same. Because those references are fully qualified, changing only the using directive is not enough. Each qualified reference has to name FENREZA.Matterhorn.Properties.Resources, or the file breaks once the old namespace is gone.

I could have dropped the qualifiers and relied on the using directive. I'm keeping the qualified form and only swapping the prefix, so the change stays mechanical and the same everywhere. The Rt, Rb, Rp, Ruby, Sect, Quote and P checks need the same edit. Other files that still name PdfLib.Matterhorn probably do too, and I still need to search the project for them. Nothing else changes: RoleName.Tester, the Id lookup, the resource keys and UAWeight of 2 all stay as they are. A test should confirm that each check's Caption and messages still resolve to the same resource strings as before.